ArrayUtility_Filter does not filter. It returns an array as long as the input, with every entry the predicate matches reset to default. Callers expect only the matching entries, in their original order, so that they can iterate or count the result directly. Today they get blanks mixed in, and the entries they asked for are gone.

Right now ArrayUtility_Filter copies the input into a new Temp NativeArray and loops over it. Wherever the predicate returns true, it sets that slot to default. What comes back is the non-picked entries plus default blanks where the picked ones were, which is the opposite of a filter. A caller can't tell a cleared slot from a genuine default value, and the length always equals the input's. The doc comment describes this odd contract, so the comment has to change along with the code.

I'll walk the source array, collect every item the predicate accepts into a managed list, and build a Temp NativeArray from that list. This keeps the return type and allocator the same, so callers still dispose the result the same way. The length now varies, so any caller that relied on index positions matching the input probably needs a look. Tests should check that order is kept, that only matching entries come through, and that an empty result comes back when nothing matches.